The service module (223) has six print dialogs with no report identifiers yet: stock by inventory, worker payoff, invoice tax, invoices by ordinal, worker time sheet and storage ticket. They need identifiers so these reports can be registered and used like the others.

The report identifier enum in RalbeRio.Report currently ends at ProductItemizedPrint = 123, and its comment calls that the next free number. The 223 module's print dialogs have no entries, so they cannot be referred to the way other reports are. I'll give them the next consecutive values, 124 through 129. I won't reuse or renumber existing values, because stored settings or other code probably rely on the current numbers. These dialogs have no report name text, so I won't add them to Names. The comment will say so, which should stop anyone from thinking the omission is a mistake. INVOICETAX is in capitals, unlike the others. It probably matches a name the calling code already uses, but I still need to check that.

Alongside this, the invoice browser in 223 filters by payment date. So the invoice date-type enum gets PayDate = 8 after FinanceBooking = 7, and it is also kept out of Names. The 223 code that consumes these identifiers still needs wiring up. I also need to look at any code that maps every enum value to a name, because an identifier missing from Names might throw or fall back there. A test should pin the numeric values 124–129 and 8 and confirm none of them collides with an existing value.